Monsters wake their AI in three places: on a wake-up path, when taking damage, and when rallying nearby allies. Each sets IsActive on EnemyAIController. Waking should only mean "resume thinking." It should not toggle the controller's overall activation state, which other logic probably also relies on.

In Monster, when a monster is roused, the code casts controller to EnemyAIController and sets IsActive to true. It does the same when damage lands. While rallying nearby characters, it does it again on each chara_ai before calling AddHate. IsActive is a broad switch. Using it to mean "stop idling, start thinking" couples wake-up with whatever else reads that flag. I want a narrower notion: the AI keeps its active state and only clears a stop-thinking condition. So I'm switching these sites to set isStopThinking to false on the controller.

This only makes sense if EnemyAIController actually has an isStopThinking field that its think loop respects. That lives in the other files, and I still need to check that the update path skips thinking while it is true. I also need to find where it gets set to true, and whether anything still depends on IsActive being flipped here.

A test should cover three cases: a stopped monster resumes thinking after being woken; damage wakes it; and allies rallied by a damaged monster wake and gain hate toward the attacker. It should also confirm that IsActive stays unchanged throughout.